A major code can be shared by several colleges. Removing it from one college's plan on the college enrollment page must leave it in every other college's plan, but nothing checks this today. A change to the delete could quietly wipe the major from every college without anyone noticing. Add a test that shows a delete in one college leaves the same major in another college.

The 删除 link on CollegeEnrollmentPage works on the college picked in CollegeDropDown. I still need to check what the server-side delete actually keys on. It is probably the major code, plus perhaps the college. If the college part were ever dropped, one click would remove the major from all colleges that share the code. This only shows up when two colleges carry the same major code, and none of the existing tests set that up. So I am adding a test rather than changing the page.

The test builds its own data through the staff UI. It adds two colleges, "61"+Run and "62"+Run, on dmwh_yx.aspx. On MajorManagePage.aspx it selects each college through the drpyx postback and adds the same major code to both. That code is "0813" plus the run suffix, so repeated runs don't clash. It then selects the first college on the enrollment page and clicks LinkButton1 in the row matching the major. It asserts the code no longer appears as cell text. Next it switches the dropdown to the second college and asserts the code is still there. Matching on ">"+major+"<" keeps the check from hitting the code inside longer strings.